Screens are opened by typed string keys such as "general_settings" and "web_view" across many files. If a screen's registered name is misspelled or later renamed, navigation silently fails and no compile error appears. Each navigation call should instead refer to the name the screen itself declares, so such mismatches are caught at build time.

In this competitions screen, ShowAppSettings calls Open("general_settings", null) and OpenUrl calls Open("web_view", actionUrl). A typo in either key, or a rename on the screen side, only turns up at runtime as a screen that does not open. Other screens here already use a Name member, such as RoundUpdateGolferScreen.Name and ManageRoundGolfersScreen.Name. So I point these two calls at Settings.GeneralSettingsScreen.Name and Settings.WebViewScreen.Name rather than add a shared constants table that could drift from the screens. The arguments stay exactly as they are, null and actionUrl. Location_search and feature_myhandicapindex remain literals for now, probably because their screens have no Name yet.

The same swap is needed in the navigation service and in the round, results and competition screens: round_history, activity_feed, pools_login, share_round, round_scorecard_player, round_scorecard_confirmation, scores_games (which also passes null instead of showGames) and course_search. Each screen class I refer to must expose a Name that matches its registration, except course_search, which comes from CoursePlayLandingScreen.CourseSearchScreen. A test should open settings and the web view and check that the expected screen appears with the URL passed along.